In MainButtons, the code that picks the language flag for the language button stores the chosen sprite frame in a variable called i0. The name says nothing about what it holds, so the switch over Platform.LanguageID is harder to read and review than it needs to be. The variable should have a descriptive name, and the button's behaviour must stay exactly the same.

Right now the setup code starts a local int at ButtonFrame.Lang_GB. It then switches on Platform.LanguageID and overwrites the value with a ButtonFrame flag frame for each GameLang case. Finally it calls ChangeFrame2 on the Sprite component of Buttons[5].bkg with that value. The logic is fine. The problem is only the name i0, which reads like a throwaway index. A reader has to trace every assignment to learn that it holds a sprite frame for a flag. Renaming it to flagFrame makes the purpose clear wherever it appears. I'm not reworking the switch into a lookup table or a helper here, because that would mix a behaviour-sensitive change into what should be a pure readability fix.

The variable is local to this method, so the rename covers only its declaration, the six case assignments and the ChangeFrame2 argument. Nothing outside the method refers to it. Every case keeps the same ButtonFrame value, and the default keeps Lang_GB, so the frame chosen for each language stays the same. No test should need to change. Checking that the language button still shows the same frame for each LanguageID is enough to confirm it.